The star map's random pirate encounters cannot be played through in the test scenes. The star map has no encounter generator and no pirate ship it could send. The pirate area also lacks the start positions and the encounter settings object that a battle begun from the star map relies on. Today nothing can check the path from a random encounter to its combat. The wanted outcome: a pirate fleet appears and flies at the player's fleet, the attack menu opens when they meet, and "Attack?" loads the combat area with both fleets set at their start points, all without errors.

Right now the pirate scene builds two pirates, Raider and Marauder. For each one WirePirates calls BuildShip with the Frigate type and the "Pirates" tag, then adds a CaptainAI with WillRetreat, an empty IgnoreTargets list, HostileAIMovement and XPAward. The scene's things are only "Grid/ExitAreas". A battle started from the star map (GameControlSolarM.StartCombat) needs three more things in the area: "PlayerStartPos" and "EnemyStartPos" to place the fleets, and a "Game" object tagged GameController carrying an EncounterScript, which the mouse-over data of ships and places asks for. None of these exist yet, so this path cannot work in the test area.

The star map's RandomEncounterGenerator needs a pirate prefab to spawn. I want that ship to be the same kind of pirate as the ones in this scene, so I'll move the per-pirate setup into one helper, Pirate(name, prefab). It builds the ship and adds the same components as now. BuildShip gets a prefab flag: with it, BuildShip returns the prefab itself and skips the scene copy. This keeps one definition of a pirate instead of a second copy in the star map wiring, and WirePirates simply calls the helper with false.

I'll place the start positions on the fleet's entry line, short of the pirates: the player at z -500 and the enemy at z -300. The pirates stand at x 0 and 60 on z 0. A few things outside this file also need fixing. The spawned fleet needs a radar, because StartCombat uses its range. Its orders have to wait a frame, since the mover's Start clears them. The attack button's coroutine must run on the game control, because the GUI's own coroutines end when the star map unloads. Bullets whose ship has been destroyed must not read a missing ShipSt.

The test should seed the random number generator so an early roll passes. It should then check that a "Pirates"-tagged Corsair fleet appears close to the player's fleet and that the attack menu text appears. After clicking "Attack?", it should check that CombatScene is loaded, that Corsair sits near PlayerStartPos and Scout near EnemyStartPos, and that the scripts involved logged no errors.